Some socket and reader tests pin the raw byte offsets of fields inside the native structures. This makes them fragile against layout changes that do not affect behavior. The tests should check only observable behavior: construction, closing and stopping reads. Layout guesses should go.

In the socket construction test, after ConstructValdaRenSocket I compare strings read at fixed offsets 4, 264 and 520 of the socket. In the reader test I plant a buffer pointer at offset 1096 and expect GetReadBuffer(reader, 3) to return it. Both assertions rely on my assumptions about the struct layout, not on anything the functions promise. If those offsets are wrong, or the layout shifts, the tests fail or scribble over memory without exposing a real defect. So I'm dropping those assertions rather than trying to re-derive the offsets. The rest of each test stays as is. The socket still gets a real descriptor and is closed through CloseValdaRenSocket, and RequestReadStop is still checked to set the byte at offset 13. That one is also offset-based, and it probably needs a later look.

The request tests carry the same kind of offset-driven check for hardware name, version and TerminateVisionDebug. I'm removing that test too, along with its now-unused System and InteropServices usings. What remains should pin down only outcomes the code visibly guarantees.